Code in the client app that asks the container for a plain HttpClient cannot get one today. Only the client factory is registered. The support-settings and device-info loaders have also had their parameters renamed, and the support-settings loader now takes an HTTP client where it used to take a settings object. The service registration needs to resolve HttpClient directly and still build both settings objects against the updated loader signatures, so remote settings keep loading at startup.

The registration calls AddHttpClient, which provides IHttpClientFactory but not HttpClient, so any service that depends on HttpClient fails to resolve. I register HttpClient as transient and build it from the factory's CreateClient. That way handler pooling and lifetime stay with the factory. I could register a singleton new HttpClient or move every consumer to typed clients, but the first bypasses the factory and the second means much more churn.

The loader signatures change elsewhere, so the named arguments here must follow. LoadSupportSettings now takes remoteSettingsUrls and httpClient, and LoadDeviceInfoFile takes remoteSettingsUrls and serviceProvider. For support settings I still pass null for the client, and the comment should say that no HTTP client is given and settings come from the store using the remote URLs. I still need to check that the loader handles a null client without failing. DeviceInfoFileLoader receives the root provider. If it resolves the transient HttpClient from there, the root scope probably holds that disposable instance until shutdown, which is worth a look. Tests should check three things: the container resolves HttpClient, LoadSupportSettings with a null client still loads from the store, and both singletons build through the renamed arguments.